Four test classes each carry their own private helper for running a ProxSuitePRO.exe CLI mode as a child process and capturing its output, and the copies have drifted apart. Some put the live event log back after the run and some do not. One handles a ProgramData folder that did not exist beforehand and the others do not. So whether a test leaves traces on the machine depends on which class it lives in. I want one shared way for every test to run a CLI mode, with the same log-restoring behaviour everywhere, so runs stop depending on which copy is in use.

In this class, `Run` starts `mono ProxSuitePRO.exe <args>` in the test base directory with `MONO_IOMAP=all` set, plus one optional extra environment variable. It snapshots `events.jsonl` under the common application data `ProxSuite` folder and reads stdout to the end. In `finally` it writes the old bytes back. If there were none, it removes the folder when the folder did not exist before, or otherwise deletes just the log. The LOLBAS, DNS, YARA and process-tree tests all go through it.

That behaviour is the most complete of the four copies. The copy in another test class takes a `home` argument in place of a generic variable. It restores or deletes the log but never checks whether the folder existed, so it can leave a freshly made `ProxSuite` directory behind. It may also fail on `File.Delete` when the folder is missing; I'd want to check that. The `Cli(string)` helper next to the startup-install tests restores nothing, so `--install-startup` and `--uninstall-startup` probably add events to the real log. The dump-rwx tests run it through their own `Start` helper. Whether that sets `MONO_IOMAP`, or anything about the log, needs a look. The cause is plain duplication: each class wrote its own helper and they evolved separately.

I'll pull this class's version out into one internal static helper in the test namespace and have every class call it. I'm keeping the generic name/value environment parameter rather than the `home` form because it covers both uses. The DNS test needs `DNS_CACHE_FILE` and the school-mode test needs `HOME`, so that call site probably becomes a pass of `"HOME"` plus the path. I'm not adding a dictionary of variables. No test needs more than one, and a single optional pair keeps the call sites short.

Naming needs care. Two classes already have a method called `Cli`. If the shared helper is a static class `Cli` with a `Run` method, those local methods have to go, or `Cli.Run(...)` would resolve against the method instead of the type. Deleting all four local helpers is the point anyway. Every call site becomes `Cli.Run(...)`: the usb/etw status checks, `--disinfect-usb`, `--school-mode`, the startup install/uninstall pair, and the dump-rwx tests, including the usage-message call with no PID. Usings such as `System.Diagnostics` may still be needed in classes that start other processes themselves, so I'll leave them in place.

On edge cases: the dump-rwx tests and startup tests will now also restore the log. That is stricter than before but only touches the log file and folder, not their output. The startup test will also now get the directory-removal branch. If a mode itself creates the folder for other purposes, that folder disappears after the run. That is the intended clean-up, but I should confirm no test reads anything else from that folder after calling the helper. The output capture stays exactly as it was: stdout only, read to end, then wait for exit.

The existing assertions are the tests here, since they should pass unchanged through the shared helper. Something worth pinning down separately is that a run leaves `events.jsonl` byte-identical to before. When the folder was absent beforehand, the folder should be absent afterwards.